The search handlers that fill the results tree read poorly. The array returned by `solvirio_net.get_search` sits in a vague temporary name, and each element is cast to `object` before `ToString()` is called, for no clear reason. The same pattern appears in both places that run a search from `textBox6`. I want both spots to be easier to read, with the tree built exactly as it is today: same entries, same order, same parsing.

Both search paths call `solvirio_net.get_search(textBox6.Text)`, store the `JArray` in `tmp_j`, and loop from 0 while `i < tmp_j.Count`. For each element they build a `JObject` with `JObject.Parse(((object)tmp_j[i]).ToString())` and pull out `user_id`, `fullname` and the rest with `TryGetValue`. The name `tmp_j` says nothing about what the array holds. The cast to `object` is odd and it is unclear why it is there. I am fairly sure `JToken` overrides `ToString()`, so the call should reach the same override with or without the cast, and the JSON text passed to `Parse` should not change. I will confirm that against the Newtonsoft version the project uses before relying on it.

The plan is to rename `tmp_j` to `results` and call `results[i].ToString()` directly, and to make the identical edit in both handlers so they stay in step. I am not pulling the shared loop into a helper. The two copies sit in different surrounding blocks (one is inside a `try`), and merging them is a larger change than this cleanup needs. Loop bounds, parsing and the tree-building code stay as they are. The handling of missing keys, where `value` can be null after `TryGetValue`, is a separate concern that still needs its own look. To check this, a search that returns several results should show the same tree nodes in the same order as before, and an empty result array should still add nothing.